The view-model comments in the app carry bracketed or prefixed spec references such as [O3.1], [O11.1], ML24 and SO17. These codes mean nothing to someone reading the code without the specification document, and they clutter the explanations. Remove them everywhere in these view-models so the comments read as plain French. Behaviour must not change.

In ShellViewModel, three comments still point to spec items. The class summary says the phone [O3.1] is the home page. The summary of the update-restart command ends its first sentence with [O11.1]. The inline comment in OnStateChanged about a ringing call sending the agent back to the phone also ends with [O3.1]. Each sentence is already clear without the code. So I only delete the tag and the space before it, and I keep the wording and punctuation. I don't reword anything, because the goal is cleanup and not a rewrite of the docs.

The same cleanup goes into PosteViewModel, where tags like ML24/ML25/SO24, ML21, ML23 and "ML25 —" start or end summaries and comments. There, when a tag started the sentence, I keep the rest as its own sentence. The change touches only comments, so no test can pin it. A build confirms the XML doc comments are still well-formed. A search for leftover codes, probably a pattern like a bracketed O-number or ML/SO/G followed by digits, should turn up any other places that still need a look.